The Unity scripts declare their inspector attributes in long form, writing out HeaderAttribute and RangeAttribute in full with the Attribute suffix. The rest of the codebase, and usual C# style, use the short form, so these declarations look inconsistent and are noisier to read and review. Please tidy the AudioManager and Movement classes so every header and range attribute uses the conventional short form. Inspector layout, header labels, slider bounds and default values must stay exactly as they are, because level designers depend on the current inspector appearance.

At present, AudioManager puts a header reading "------ Audio Clips ------" over its clip fields, written as UnityEngine.HeaderAttribute. Movement does the same for its sections "References", "Movement settings", "Jump settings", "Acceleration", "Dash Settings" and "Masks for animations". It also clamps m_moveSpeed to between 1f and 50f with UnityEngine.RangeAttribute. All of these work. The only issue is that they spell out the Attribute suffix, which the C# compiler lets you omit, and nobody writes it out by hand.

I'm keeping this to a purely syntactic rename. UnityEngine.Header resolves to the same HeaderAttribute type and UnityEngine.Range resolves to RangeAttribute, so the compiled metadata is the same. I'm keeping the fully qualified UnityEngine. prefix, not adding a using directive. The rest of each file is written with full qualification, and a using change would touch lines unrelated to this cleanup. The string arguments and the 1f/50f bounds stay character for character, and the field declarations, SerializeField markers and default values (7f, 6f, 90f, 40f, 30f, 20f) don't change.

One edge case: the "References" header sits on m_rb2d, which is private and not serialized. Unity probably won't draw that header, so it likely never shows up in the inspector. That was already true before this cleanup and this task doesn't change it, so I'm leaving it alone. I also want to check that no type named Header or Range elsewhere in the UnityEngine namespace could make the short form resolve to something else. The compiler looks up both the exact name and the suffixed name, so a second attribute type with that name could cause an ambiguity error. If the project compiles, that isn't happening. The remaining classes in the file, such as PlayerMenu, probably use no long-form attributes, but I'll scan them once to be consistent.

There's nothing behavioral to test. A compile check and a look at the Movement and AudioManager components in the inspector should confirm the same headers appear in the same order and the move-speed slider still spans 1 to 50.